Tests that point XDG_CONFIG_HOME, XDG_DATA_HOME or DBUS_SESSION_BUS_ADDRESS at a temp folder each save the old values and restore them by hand in try/finally blocks. That repeated code is long and easy to get wrong. Tests need one short, dependable way to set variables for a test and put them back afterwards.

Each of these tests reads the old value of every variable it touches, sets a new one, and restores the old one in a finally block. One test keeps plain locals for this, and another builds a dictionary of saved values from a name list. The test bodies end up nested inside try, and the restore list has to be kept in step with the set calls by hand. The test helpers already have TempFolder, a disposable that cleans up after itself. A matching disposable fits well here. It would take name/value pairs, remember each variable's current value (which may be null) in a dictionary, set the new values, and on Dispose write the saved values back. Writing null back clears a variable that was unset before, so "unset" is restored exactly.

A value of "" is passed through as given, which the tray test relies on for DBUS_SESSION_BUS_ADDRESS. I'm not sure how an empty string behaves on every platform, since it may clear the variable, but that is no different from what the test does now. If the same name appears twice, the second read would save the first new value, so callers should not repeat a name. With this in place, the StartTests bodies become flat `using var _` declarations. A small test could also check that a set variable reads back correctly and that a variable which was unset is unset again after Dispose.